Pressing Play on an Epic add-on that lives in its own install folder should start the main game it belongs to, through whatever program takes Epic's launcher links. Today the launch tests only check Heroic links, and nothing pins down how Epic installs, and add-ons in particular, get launched. The add-on's own program is not the thing the launcher expects to start, so a player clicking Play on it needs to land in the main game. The tests should also run on Linux, finding the link handler and Epic's data the way a real desktop does.

The current test writes a heroic.desktop entry into a temporary applications folder, points XDG_DATA_DIRS at it, and checks that Heroic and sideloaded games get heroic:// targets while a Lutris game gets none. It says nothing about Epic. I want one test that proves GameLaunch.For picks the launcher that takes the game's links, and that for an Epic add-on the target is the main game's launch link. I'll rename it to say exactly that.

I'll set up a fake Epic data folder modelled on the current launcher, com.epicgames.eglv2. It holds an installations.jsonl with two complete entries in the same namespace: a main game (item M, artifact Main) and an add-on (item D, artifact Addon) in its own /games/Addon folder. It also holds a catalog cache whose entry for D names M as its mainGameItem. For the add-on, launched as epic:Addon from /games/Addon/addon.exe, the expected target is com.epicgames.launcher://apps/ns%3AM%3AMain?action=launch&silent=true. That is the main game's namespace, item and artifact joined by escaped colons. Using the add-on's own ids would ask the launcher for something it won't start as a game. Following the catalog's mainGameItem link is what ties the add-on to the game that actually runs.

The handler gets one desktop entry that takes both heroic and com.epicgames.launcher schemes, so a single file serves every case. I'll point XDG_DATA_HOME at the temp folder instead of XDG_DATA_DIRS, and restore it in the finally block. I expect the Epic data root on Linux to be looked up under the user's data home, so placing com.epicgames.eglv2 there should let both the handler lookup and the Epic lookup find their files. I still need to confirm how EpicInstalls resolves its root off Windows. The registry reads in EpicInstalls, CsArt and GamePictures now check OperatingSystem.IsWindows first, so this test shouldn't touch the registry when it runs on Linux. The desktop-file search in Links should also be checked: it enumerates recursively, and a folder it can't read shouldn't throw.

The test should pin down several things. The existing Heroic and sideload targets stay as they are. A Lutris game still gets no target. The Epic add-on resolves to its main game's link with the colons percent-encoded and silent launch requested.